Registration still opens the main menu by its class name and sets the session id the old way. The window routing now runs through a legal onboarding flow (disclaimer, terms of use, privacy policy, login), and session handling has been reworked. After a successful registration, the user should still land on the main menu with the new session set up correctly.

After the register request succeeds, this panel deserializes the `SessionResponse` and stores the session id, name, email and max units on `sessionAsset`. Once the wait loop finishes, it clears the inputs and opens the main menu with `nameof(MainMenu)`. That ties the window key to a class name. `MainInterface` now routes windows through its own named keys; the disclaimer panel, for example, opens `MainInterface.windowTermsOfUse`. So I switch to `MainInterface.windowNameMainMenu` and keep every caller on one source of names. I still need to check that this key matches the main menu window's registration, or the open probably fails quietly.

`SetSessionId` now takes a second boolean argument as part of the session rework. For a session created by registration I pass `false`. What that flag controls needs a look in `SessionInformationAsset`. It is probably whether the id is treated as a restored or persisted session. Every other call site also needs updating to the new signature. A test should pin down three things after a successful registration:
- the session id, name and email are stored;
- the inputs are cleared;
- the window opened is the main menu under its interface key.